When a signature is reloaded onto a range that does not start at 0 and its last point is pen-up, strokes drawn afterwards are wrong. New points land outside the range, because the range minimum is subtracted when it should be added. Adding a stroke after such a loaded signature can also fail. Reloaded signatures need to accept new ink correctly.

Today ReceiveCoordinate divides the pad coordinate by 240 or 64, multiplies it by the range span and then subtracts Range.XMin or Range.YMin. That is only right when the minimum is 0. With a range from 1000 to 5095, every new point ends up 2000 lower than where it belongs, so the offset has to be added. NewStroke marks the last point of the previous stroke as non-stroke. It checks that strokes is non-empty but not that the last stroke has points. After a reconstruct whose final point is pen-up, that last stroke is probably empty, and indexing Count - 1 would throw. So I guard on the last stroke's Count as well, rather than restructuring how strokes are split on load.

The test loads a signature with range (1000, 5095, 2000, 6095) and one pen-up point. It then types a stroke ending at 30,40 and asserts that the last serialized point equals 1000 plus the scaled X and 2000 plus the scaled Y. That pins down both the offset fix and the case of a last stroke with no points.